Sending a request whose protobuf message serializes to zero bytes fails on the client before anything reaches the server. An example is AuthService.deviceLogout with an IDReq whose Id is the default 0. Such calls should post an empty body with the usual headers and return the server's parsed reply, because a default-valued request is legitimate.

The request code writes the message into a MemoryStream, rewinds it, and wraps it as StreamContent(dataStream, (int)dataStream.Length). That second argument is the buffer size, not a content length. A message with every field at its default, such as IDReq with Id = 0, encodes to nothing, so the length is 0. StreamContent does not accept a buffer size of 0, so the call throws and no HTTP request goes out. Clamping with Math.Max or switching to ByteArrayContent would also work. The simplest fix is to drop the argument and let StreamContent use its default buffer size, since the buffer was never meant to match the payload. The Content-Type, x-protobuf-binary and x-api-token headers stay as they are.

The test should use a local server to capture the path, the x-api-token header and the raw body. It should check that the path is /lms_api/service/AuthService/deviceLogout, that the token arrives, and that the body is empty. The server should reply with a non-default Resp code, such as EcHasNotLoginRole, so the test also confirms the reply is parsed from the response rather than defaulted.